The distance checks in the enemy-plane and projectile code use local names like vec1lsqr, vec1lsqrdis and vec1heightsqr. These suggest squared lengths, but each value is a plain distance from Length() or Math.Abs. Anyone reading the ViewRange, DieRange or 8-by-4 hit-volume comparisons could assume the thresholds are squared and "fix" them wrongly, or could misjudge the real ranges. I want these locals named for what they hold, so the comparisons read correctly at a glance. Behaviour, thresholds and gameplay should stay exactly as they are.

Right now the code computes the vector from an item's position to myLevelManager.PlayerOffsetMapPosition in four places. The item is MapItem for the view-range and die-range checks, and pShot or pMissile for the hit tests. In each place it takes Length() of that vector and compares the result with ViewRange, DieRange, or the literal 8. The hit tests also take Math.Abs of the difference between PlayerMapHeight and the projectile's GetHeight() and compare it with 4. None of these values are squared. Yet the names vec1lsqr, vec1lsqrdis and vec1heightsqr say "length squared". The comments next to them already say "plain distance" and "distance of 8 map units", so the names contradict both the comments and the arithmetic.

The other option the code suggests is to make the names true: switch to LengthSquared() and square the thresholds. That would change the comparisons and could subtly move the edges for fractional values or if ViewRange is set elsewhere. That is outside this task, so I only rename.

I'll use toPlayer and distance for the vector and its length. In the hit tests, heightDistance holds the height gap. In the die-range block, which deliberately measures again after the tick's move, I'll use toPlayerAfterMove and distanceAfterMove. Those names keep it separate from the earlier measurement and match the comment about this tick's move.

Scoping needs a check. The shot and missile blocks declare their locals inside separate else branches, so reusing toPlayer and distance there is fine. The first toPlayer/distance pair is in the view-range block near the top. The after-move pair gets distinct names anyway, so it cannot clash if both blocks turn out to share a method scope. I'll confirm the project compiles to catch any shadowing of a field or another local with the same new name.

The comparison operators stay as they are: <= ViewRange, >= DieRange, <= 8 and <= 4, all inclusive. Since this is a pure rename, a test only needs to pin down that behaviour stays the same. A shot exactly 8 units away in the plane and 4 in height still hits. A charge at exactly DieRange still triggers the die path. A plane exactly at ViewRange still resets LastShotCounter to MaxShotCounter.